Setting FindOptions.Intersection or Union to any sequence that is not a List<FindExpression>, such as a LINQ Where result, throws an invalid cast. Callers should be able to assign any IEnumerable<FindExpression> and later keep adding expressions to it.

Today the Intersection and Union setters cast the incoming IEnumerable<FindExpression> straight to List<FindExpression>. Only null or an actual list gets through, so a caller passing an array or a deferred query gets an exception. The property type promises more than the setter allows. I'll keep a list as given and copy any other sequence into a new list with ToList, still accepting null. I could always copy, but that would change behaviour for existing callers who pass a list they may rely on. AddUnion and similar methods probably append to the backing list, so copying a lazy sequence once also means later additions don't re-run the query.

The test should assign an array to Intersection and a Where query to Union, then call AddUnion. It should check that Intersection still equals the original expressions and that Union holds the values "a" then "b". Since the test uses QueryOperators, it needs the ZenvaRo.Common.Entities using.